In the statistics view, the "Изменение" (change) column does not update when a comparison value is set on an item. The column stays stale until the result value happens to change. It should refresh as soon as the "Сравнение" (comparison) value is assigned, so the displayed difference stays correct.

The Value setter raises change notifications for both "Value" and "Subtract", so bindings to the change column refresh when the result moves. The OldValue setter raises only "OldValue" and then clears isNew. Subtract is a computed getter whose output depends on isNew and, in practice, on the old value too. So assigning a comparison leaves any view bound to Subtract showing its earlier content. That is often whatever the isNew branch yielded before a comparison existed.

The smallest fix is for the OldValue setter to also raise "Subtract". It has to come after isNew is set to false, so that a listener re-reading Subtract sees the non-new state. I am not turning Subtract into a stored field, because that would duplicate state, and Value already uses this notify-the-dependent pattern. A test should subscribe to PropertyChanged, set OldValue, and assert that "Subtract" fires and that reading Subtract then reflects the comparison rather than the new-item result.